Employee passwords are moving to salted hashes, so a login check no longer matches a plain password stored in employeedetails. The test helper that seeds employees still writes the work ID straight into the Password column. Seeded employees must be able to log in with their work ID as before.

The Employee helper builds a raw SQL string. It inserts into employeedetails with Password set to the work ID, then inserts a permissiondistribution row with P1005. The DAL now runs the password through PermissionBLL.HashPassword before storing it. CheckLogin probably compares against that hash, so a plaintext row written here would no longer authenticate. I could hardcode a precomputed hash, as the main window tests do for "pw". But the hash is salted and differs per row, so it is simpler to let PermissionBLL.InsertEmployeeDetails write the employee. It defaults the password to the work ID, the same behaviour the helper relied on.

I need to check what InsertEmployeeDetails does besides the insert. It may create per-employee tables or a default permission row, and either could clash with the separate permissiondistribution insert I keep for P1005. It also probably writes CreateTime, so I pass DateTime.Now. PermitRange is no longer set to 0 explicitly and should default to 0, which I want to confirm. Tests that use these seeded employees should still log in with their work ID.